TextFadeIn's Start and Update build every alpha change out of throwaway locals: a byte zero, unused float and Color copies, and chained assignments. This hides a very simple fade. It should read as plainly as the other scripts being tidied the same way, with the fade behaving exactly as it does now.

Today Start copies guiText.color into t and sets its alpha to zero. It does this through a byte i and a chained assignment into an unused float alpha. It then writes t back through another chained assignment into an unused Color. Update works the same way. While the alpha is below 1, it computes c as the current alpha plus 0.25f times deltaTime. It copies the color, assigns c through a dead alpha local, and writes the color back through a dead color local. The extra locals add nothing.

I keep the copy-modify-assign pattern. guiText.color returns a struct copy, so setting .a on the property directly would not compile. I drop only the throwaway locals. Start sets the alpha on the copy to 0. Update increments the copy's alpha with += by the same amount. This matches what guialpha, KnightTrapScr and SlotsGameScr get.

The else branch stays untouched. The >= 1 check stays as it is, so the fade can still overshoot 1 by one step. A test should pin down that the alpha starts at 0 and rises by 0.25 times deltaTime per frame while it is below 1.